The extended input controls still import BLL namespaces (Controllers, DataProcessing, DependencyServices) and the auto-complete service provider namespace, though they no longer need them. Drop those dependencies so the controls build cleanly on their own and can be tested without the BLL layer.

Today this input control file in norteNia.ExtendedControls.Inputs opens norteNia.BLL.Controllers, norteNia.BLL.DataProcessing, norteNia.BLL.DependencyServices and norteNia.Controls.ServiceProvider.AutoComplete. It still needs norteNia.BLL.Web, the DAL business objects and the Controls input namespaces. The other four probably contribute no types here anymore. The auto-complete namespace is probably being retired or moved, since auto-complete now seems to be reached through the application's provider. I'm dropping these imports rather than adding project references to keep them resolving, because the point is to cut the controls loose from the BLL layer.

The main risk is a type that quietly resolved through one of these namespaces. The compiler will flag that, and I'd fix it with the right import, not by restoring the old one. The same cleanup is needed in a sibling input file and in the handlers file. The real check is that the controls project builds and that the new handler tests drive auto-complete through the test application's provider.